The view models send MessagingCenter messages and read or write settings using hard-coded string literals such as "BlackStatusBar", "GpsDetectionUpdated" and "GpsStationDetection". The same strings are repeated across many files. A typo in any one of them breaks the link between sender and subscriber, or between the code that writes a setting and the code that reads it, and nothing reports the failure. These message and setting names should each be defined once and shared by every file that uses them.

In the map view model, OnNavigatingTo sends "WhiteStatusBar". The back path sends "BlackStatusBar" only when the map was not opened from the stations list. Picking a station stores "GpsStationDetection" as false, then sends "GpsDetectionUpdated" and "BlackStatusBar". The stations list, ranking and main view models repeat these literals along with others such as "OnActivated", "RefreshStation", "WidgetUpdated", "StationDataUpdated", "EnabledNotifications", "TempData" and "StationData". The same value lives in many places and the compiler cannot check any of them. I'll replace them with members of two static classes, NotificationsKey for message names and SettingsKey for settings keys, so a misspelling becomes a build error.

The key constraint is that the constant values stay byte-for-byte the same as the old literals. Stored preferences such as "TempData" must keep loading after an update. That applies even where I give the member a clearer name, like WidgetKey or GpsKey. Subscribers elsewhere, probably including platform code that listens for the status-bar messages, must also keep matching. Any remaining subscribers or readers still using raw strings need a look and should move to the same constants. A unit test should assert each constant's exact string value, so a later rename cannot silently orphan saved settings or subscriptions.